Each action screen reaches its localized strings through its own differently named resource class, such as Resources2, ActivityResources or TakeArticlesResources. The names are inconsistent across actions, which makes the screens harder to read and to copy between. Every action should refer to its resources the same way.

In this loading-by-orders action, the Orders page passes Resources2._Execute to its base constructor. When an order row is clicked and the order has articles, the same string goes to OrdArticles.Show. Other actions do the same job with ActivityResources, TakeArticlesResources, ArticleCollectionStrings or CollectDocumentArticlesResources. The name Resources2 says nothing about what it holds. The plan is to have every action use one short name, R, and here that means changing both references to R._Execute.

I'm doing this as a rename across the whole project, not one file at a time. Otherwise the names stay mixed. How R gets bound in each namespace still needs a look: it could be an alias or a renamed generated class, and the .resx designer files probably have to follow. The behaviour should not change. The same string keys are used, and the exception for an order with no outstanding articles stays as it is. The check that matters is that everything compiles and each screen title and message still shows the same localized text.